UpdateMbrACAccount catches and logs any failure, then returns normally. Callers therefore cannot tell when the member account change message was never published. Such failures should reach the caller. Separately, GetRandomNum can return identical digits for calls in the same tick, which risks duplicate serial numbers. Both need fixing.

Right now UpdateMbrACAccount opens a lifetime scope from IocManager.Container inside a try block. When anything goes wrong, such as the scope failing to resolve a publisher, the catch block only logs "更新会员储值卡账户发生错误" and returns. To the caller that looks the same as success. I'll keep the log line and add a bare throw after it. A bare throw keeps the original exception and stack trace, which matters more than wrapping it. Callers that relied on the silent swallow will now see exceptions. Those call sites probably need a look. A test should swap IocManager.Container for an empty container, assert that ThrowsAny fires, and restore the root container in a finally block.

GetRandomNum builds a new Random seeded with (int)DateTime.Now.Ticks on every call. Two calls within one tick therefore share a seed and produce the same digits. Random.Shared is seeded once and is thread-safe, so I'll use it instead of keeping a static Random field.